Clients in the CMS have no way to get an uploaded file attached to them through the API. Editors can add and list clients but cannot upload an asset, such as a logo, and have its URL stored on the client record. We need an endpoint that accepts a file for a given client, stores it in our AWS storage, records the resulting URL against that client, and returns the URL to the caller.

Right now ClientsController only takes IClients in its constructor and exposes add, list and data-grid style endpoints. Nothing there handles multipart uploads. The other content controllers, Services, PressRelease, Categories and AddOnSubCategories, are getting the same capability. They inject IFileUpload plus IOptions<FileUploadOptions>, call UploadToAWS with a folder name, and pass the URL to a business-layer mapping method. For consistency I'll follow that pattern here. I'll use the "clients" folder and accept [FromForm] IFormFile with a ClientID query value. I'll choose AWS rather than UploadToLocalServer, which only banner images use. The endpoint is a synchronous POST to MapFileUrl that returns Ok(url).

This also needs IClients.MapFileUrl(long, string) added and implemented in the business layer. IFileUpload has to be registered in DI, or controller activation will fail. That registration probably already happens for the other controllers, but it's worth confirming. I'm not adding validation for a null file or an unknown ClientID here, and that is probably worth a look. A test should check that the uploaded URL is passed to MapFileUrl with the right ClientID and is returned in the response body.